Deleting an unreviewed overflow/loss order in the Quality module is not atomic. The head row (only while States is 1), its detail rows and its TB_Reserve rows of order type 14 are deleted as separate statements. If a later statement fails, the head is already gone, and orphaned details or reservations stay in the database. The three deletes should succeed or fail together, so a failure partway leaves the order intact.

Right now the handler deletes TB_OverFlowLoss_Head where OrderId matches the current row and States is 1. If exactly one row goes, it then deletes the matching TB_OverFlowLoss_Detailed rows and the TB_Reserve rows with Order_Type 14, and removes the grid row. Each ExecuteCommand commits on its own. An exception after the head delete leaves the details and reservations pointing at a head that no longer exists. The same non-atomic pattern appears in the Delivery and Finance delete/withdraw handlers, which are being wrapped the same way, so this one should match them.

I'll open a transaction on the SqlSugarConfig.Instance client before the head delete and move the two dependent deletes inside it, still gated on result == 1. Then I commit, and on any exception I roll back and rethrow. That keeps the existing "nothing happens and no message" behaviour for a non-unreviewed order: the head delete matches zero rows, the transaction commits with no changes, and the grid stays put. The grid row removal stays outside the transaction, after commit, so the UI only changes once the database has. result has to be declared before the try so it is still visible afterward. Rethrowing keeps whatever handling the caller already has. I'm keeping the repeated int.Parse of the orderid cell as is. A parse failure now simply rolls back too.

A test should force the detail or reserve delete to fail and check that the head row survives. It should also check that a States other than 1 leaves every table untouched.